Several of the room and scene managers are hard to read because of throwaway local names: a particle instance called `t`, a list called `chk`, an instantiated heroine called `heroineBunding`, a leading-underscore `_analzer`, and a dictionary called `saveParam` that has nothing to do with saving. Some code also carries redundant `as Transform` casts after a generic Instantiate. I want these locals renamed to say what they hold, and the needless casts dropped, so the code reads honestly. Behaviour must not change at all. The same cleanup should be applied to the neighbouring room, date and popup managers.

MyRoomManager does a handful of small jobs whose locals are named poorly. The first-time-experience block builds an `AnalyzeTable` into `_analzer` and pulls an `_item` for "PLAY_EP" plus the previous episode. The like effect instantiates `likeParticle` into `t`, then restores the prefab's saved local position, rotation and scale under `ParticlePos`. The heroine setup instantiates into `heroineBunding`. The special-episode date check collects the indices of unbought items into `chk`. The ending path builds a parameter dictionary called `saveParam`. None of this is broken. The names are simply misleading or cryptic. `saveParam` implies persistence, but it only carries the stories and title into the Story scene. `heroineBunding` is unclear, and `chk` hides that it holds indices into `DateCheck`.

Renaming is enough. I'll use `analyzer` and `item`, `particle`, `heroineInstance`, `unboughtIdxs` and `storyParam`. The comment next to `unboughtIdxs` already explains its meaning, and it refers to the list by name in two places, so both comments have to follow the rename. I could extract helpers, for example one shared routine for "instantiate and restore local transform", since the same pattern appears here and in DateManager and HisRoomManager. That would be a behavioural refactor across scenes, though, and it goes beyond what's asked, so I'll keep to renames.

The `as Transform` casts on `Transform.Instantiate(likeParticle)` and `Transform.Instantiate(heroine)` are probably redundant. Both arguments are Transforms, so the generic overload should already return a Transform. Dropping the cast keeps the result type the same and removes a silent null-on-mismatch path that never fires here. In HisRoomManager the same applies to instantiating the loaded prefab's `.transform`.

The one rename that needs care is `chk`. The lambda added to `DialogueManager.OnEndDialogue` captures both the list and `idx`, and evaluates `unboughtIdxs[idx]` only when the dialogue ends. Renaming doesn't change that capture, but I have to update the reference inside the lambda too, or it won't compile. `Random.Range(0, Count)` with ints excludes the upper bound, so the index stays valid, and the `Count > 0` guard stays as is. The heroine block also relies on `heroine.gameObject.SetActive(false)` before instantiating. I leave that ordering untouched and only rename what gets activated afterwards.

The neighbouring managers get the same treatment. In HisRoomManager that means `buyItemInfo` to `itemInfoList`, `bundle` and `bundle2` to `bgBundle` and `charBundle`, `parameters1` to `coverParams`, dropping `this.` on `BoyIdx`, and inlining the single-use title string. In DateManager it means unqualified `page` instead of `DateManager.page` inside the class, and descriptive sprite and particle names. In GoldEventPopUp, `str`, `originalImgPNG` and `tmp` become `shareUrl`, `spriteImage` and `pendingEvent`. Other files need the same look. In each one I have to check that a new name doesn't shadow a field. `particle` and `item` are common enough to collide, and any other file I touch needs the same check.

Nothing here should be observable, so the check is a clean compile plus a quick manual pass. The like particle should still appear at its authored offset. The heroine should still show up under `HeroinePos`. On episodes 3, 6, 11, 13 and 17, a date pop-up should still queue for an unbought item, and none should queue when all five are owned. The ending should still insert the Story scene above Main with the stories and the translated title.